The 3D wall-drawing helpers for the XY plot area name their axis parameter `_a`, and nearly all of them also take a plot-area parameter named `a`. This affects the side-wall, bottom-wall and back-wall stripe and grid methods. Reading these methods, it is easy to mix up the two, and a leading-underscore name looks like a private field rather than a method argument. I'd like the axis parameter in these methods given a clear, descriptive name, so the rendering code is easier to read and review. Behaviour must stay exactly the same.

The wall renderers in this chart code share one shape. Most of them take a CoordinateMapper3D `q`, an XYPlotArea `a`, and either a ValueAxis or an IndexAxis named `_a`. The stripe variants for value axes also take an `axisIndex`. The stripe methods loop over `_a.Stripes` and map each stripe's From and To through the mapper. They resolve a fill with `styles.ResolveStripeFill` and call one of the step helpers (ApplySingleStep, ApplyDoubleStep, ApplyTripleStep) with `_a.Stripes.Count`. Then they fill box faces and call SetFourStepOffset. The grid methods return early when `_a.MinorGridVisible` or `_a.MajorGridVisible` is false, and otherwise resolve a grid line from `_a`.

The trouble is purely readability. Having `a` and `_a` side by side in the same signature makes every reference a small puzzle. `a.YAxes.Count` and `_a.Stripes.Count` appear on the same line in the ApplyDoubleStep calls, and the leading underscore usually means a field in C#. A misread here could easily lead someone to pass the plot area's axis count where the axis's stripe count belongs, or the reverse.

My plan is to rename the axis parameter to `axis` in every one of these methods and leave `a` and `q` alone. The point is to tell the axis apart from the plot area, and `axis` does that. Renaming `a` as well would be tempting, but it touches more lines, including the `side` setup. That widens the review surface for little extra benefit. I could also choose `valueAxis` and `indexAxis`, but the type in the signature already says which kind it is, and one uniform name keeps the side, bottom and back variants parallel.

This is a purely local rename inside each method body. C# call sites here pass these arguments by position, as far as I expect, so callers need no change. It is still worth a quick search for any named-argument use of `_a:` against these methods before finishing. I also need to check that no method already has a local or field called `axis` that the new parameter would shadow or collide with. For example, the loops only declare `i`, `s`, `f`, `t`, the coordinates and `fill`, but the trailing bodies of the grid methods that I'm not editing should be scanned too. Any leftover `_a` in those bodies would fail to compile, which is a useful safety net.

The edge cases are the ones the code already has. With zero stripes the loops simply don't run, and with a hidden grid the method returns early. Nothing about those paths changes, and the arguments to the step helpers stay the same values under a new name. In particular, `a.XAxes.Count` or `a.YAxes.Count` is still the axis-count argument and `axis.Stripes.Count` is still the stripe-count argument. There is also a back-wall major grid method further on that probably follows the same pattern. It should get the same rename for consistency if it is in this class.

For testing, no new behaviour needs pinning. The existing 3D XY chart rendering should produce identical output before and after. A rendering comparison covering side, bottom and back walls would confirm this. It should include stripes on multiple X and Y axes, so the step offsets are exercised, and both minor and major grids on value and index axes. A clean build is the main check that every reference was updated.